The AEC material dialog (AecMaterialDialog) still depends on the Brivelin.CyAEC namespaces and the AECMaterialSelectorExt control. The project is moving its third-party dependencies to the Torvolio.CaltaRa libraries, and it will not build or run with the old references removed. The dialog should build against the new libraries and keep offering the same material selection as before.

Today AecMaterialDialog imports Brivelin.CyAEC.Materials, Collections, Elements, the root namespace and Databases.AECMaterial. It creates an AECMaterialSelectorExt placed inside groupBox1 at a 4/20 offset. The dialog clones AECMaterial.Default into its material list. Other files in the project are dropping their Brivelin usings and switching to Torvolio equivalents. So this file has to follow, or it will not compile once the old assemblies are gone.

I'm changing the usings to Torvolio.CaltaRa.Materials, Collections, Elements and the root namespace. I'm dropping the Databases.AECMaterial import entirely, as another file also does. The Ext selector probably has no counterpart in the new library, so I'm using the plain AECMaterialSelector for both the field and the constructor call. I still need to check that it exposes the same Location handling and any events or properties the dialog wires up later. The same goes for AECMaterial.Default and Clone. A test should open the dialog, confirm the selector appears at the same spot in groupBox1, and check that choosing a material still updates the dialog's material.